Adding right-click menu entries only works on the tree-view view model, because the two context-menu helpers live there. Other view models that have a context menu have to build and append the items by hand. The common helpers also make callers spell out obvious arguments every time: the starting number when generating a new group name, and whether the node being selected is the newly created one. I want any view model to be able to add context-menu entries the same way, and these frequent calls to be shorter without changing what they do.

Today this view model has two AddContextMenu overloads. One appends a ready-made CustomMenuItemModel and quietly ignores null. The other builds a UICommand from a DelegateCommand, a can-execute function, a caption and an IconType, wraps it in a CustomMenuItemModel, and appends it. Entries are never de-duplicated. Neither overload depends on anything tree-specific; both only touch ContextMenu. So they belong on the shared base view model, and this class probably keeps access through inheritance.

I'll move both overloads unchanged into the base class rather than copying them. A copy left here would hide the base method and the two could drift apart. The base file then needs the using for the CustomDelegate namespace so DelegateCommand resolves. It can drop the unused WindowSetting using and the NotifyPropertyChanged alias. I still need to confirm that ContextMenu is reachable from the base class and that every class that calls AddContextMenu derives from it. I'm also making UICommand's trailing constructor parameters optional so the menu and button controls can create commands with less ceremony. Its last parameter becomes header. Named-argument callers that use displayName will break, so I need to check them.

For the defaults, GetNewGroupName gets num = 1, which matches its described behaviour of trying strName followed by 1, 2, 3 until CheckNameValid accepts one. ChangeTreeViewSelectedItemToNewTreeNode gets isLastNode = true, because selecting a freshly created node is the usual case. Explicit arguments keep working as before. Tests should check three things. AddContextMenu on a non-tree view model adds exactly one item, does nothing for null, and adds duplicates twice. GetNewGroupName("Group") behaves the same as GetNewGroupName("Group", 1). The node-selection call with the default behaves the same as passing true.